Non-positive document items (returns, discounts and similar) whose quantity and unit price are already negative can keep a positive total, so the item is internally inconsistent. Every non-positive item should end up with a negative total, and the same rule should hold in both fiscal printer services.

Today SetAmountsToNegativeForNonPositiveDocumentItem negates quantity, unit price and TotalPriceWithVat together, but only in the branch that runs when quantity and price are not both negative already. The doc comment states this: if both are already negative, nothing changes. The assumption was that a negative quantity and price imply a negative total, but the total is its own field and can arrive with either sign. The FiskalPro service has the same gap. It returns early when both are negative, and its comment says the total then keeps whatever sign it has.

The fix is to negate the total for every non-positive item, outside the inner quantity/price branch. Quantity and price stay untouched when both are already negative. I am not adding a separate else branch, because GetAlwaysNegativeValue is named to be idempotent, so applying it to a total that is already negative should do nothing. Zero totals are probably left alone, though that depends on the helper and is worth checking. In the FiskalPro service the early return stays, and the total conversion goes just before it. Both doc comments need rewording.

Tests should cover a non-positive item with negative quantity and price and a positive total, which should end with a negative total. They should also check that an already-negative total is unchanged, that a mixed-sign item becomes fully negative, and that positive items are not affected.